Parsing of reward entries crashes when a reward's name is "user:chip" or "user:diamond". These names don't follow the item-id naming pattern. Chip and diamond rewards should be recognized as their item ids, 101 and 102, so the reward list builds and the rewards show correctly.

Right now each reward entry's "name" is split on the literal ":1", and element [1] goes to int.Parse. That only works for names that contain ":1" followed by digits. "user:chip" and "user:diamond" have no ":1", so the split returns a single element. Indexing [1] then throws and aborts the loop over reward, so no MsgGiftItem is built for that entry or any later one in the payload.

I'll pull the name into a local and check it first. "user:chip" maps to 101 and "user:diamond" maps to 102. Every other name keeps the existing split-and-parse path. I'm using exact Equals checks instead of making the split smarter, because these two currency names have no numeric part at all. The id has to come from an explicit mapping, not from parsing. Any other unexpected name can still throw, which the code does today too; I'm not changing that. A test should cover a chip entry, a diamond entry, and a normal item name, and confirm each gets the right id with its count kept.